In the built battle scenes, the player's Footstep component has no step clips, so footsteps play no sound. The formation ring is empty too. Its selecting frame is a bare object with no image, and there is no logo for any formation and no cancel logo. The stage scenes need these pieces so the new stage tests can exercise walking and formation changes like the real game does.

Right now the player setup adds a Footstep with all defaults, so its otherClips, woodClips and dirtClips stay unset and a step has nothing to play. I'll give each array a single short clip: "step_other", "step_wood" and "step_dirt", each 0.2f long, one per surface type Footstep distinguishes. That's the least that lets any surface's step sound play. FormationChangerPart only sets the radius and a plain "SelectingFrame" object. FormationLogoController probably expects the frame to be renderable, so I'll build it with Sprite instead of Kit.Obj.

Then the logos. I want ten FormationLogoInformation entries, indices 0 to 9. Each entry's status comes from FormationController.FormationIndexToStatus(i), so the ring and the controller can't disagree about mapping. Each entry also gets its own "formation_logo_i" sprite under the changer. I'll turn on enableCancelLogo with cancelLogoIndex 9, so the last entry is the centre cancel logo. I still need to check that FormationIndexToStatus accepts 9. Its key-to-explanation links stay with the formation part, and the comment should say so. A test should check that a step plays a clip and that opening the ring shows ten logos with the frame on the selected one.